When loading payments with vmPagos.CargarDatos fails, the user sees nothing. This happens both when the control loads and when the button is clicked. The try/catch around the load never gets the error. Failures should reach that handler so the user is told the load failed and does not just see an empty view.

Both Button_Click and UserControl_Loaded build a Task that calls vmPagos.CargarDatos(), start it, and return at once. The existing comment says it plainly: the exception stays inside the task and never reaches the catch. So the try/catch only covers creating and starting the task. An exception thrown during loading ends up as an unobserved fault on the task and is quietly dropped.

I want to make both handlers async void and await the started task, so the fault is rethrown into the existing catch. I keep the work on a worker thread so the UI stays responsive. A blocking t.Wait() would also surface the error, but it would freeze the UI thread and wrap the error in an AggregateException. Async void is acceptable here because these are event handlers.

Other things to check:
- After the await, the catch runs back on the UI thread, so any message it shows is fine there.
- CargarDatos probably updates bound collections from the worker thread, which still needs a look.
- A second click while a load is running will start an overlapping load.

A test should make CargarDatos throw and check that the catch branch is reached.